Repository methods across the project open a database transaction with BeginTransaction but never dispose of it. When SaveChanges throws before Commit, the transaction is left open on the connection rather than being rolled back. Every transaction should be released when its method exits, whether the method succeeds or fails.

In the SpaceSenseBoardDetail repository, Create and Update call db.Database.BeginTransaction(), hold the result in a local, do their work and then call transaction.Commit(). The transaction is never disposed. When db.SaveChanges() throws, Commit is skipped and the transaction object lingers on the context's connection. Disposing an uncommitted transaction rolls it back. Without that step, cleanup depends on the context being torn down later, and the next BeginTransaction on the same context may probably fail. The same pattern shows up in many repositories, including Create, Update and Delete methods and one method that creates its own context with a using var. So the fix has to be applied across all of them.

I'll use a using var declaration rather than wrapping each body in a using block or try/catch with Rollback. It is a one-word change, it keeps the existing method bodies and their comments untouched, and disposal runs at method exit, after Commit. Disposing after a successful Commit is harmless. A test should make SaveChanges fail and then check two things: nothing is persisted, and a later BeginTransaction on the same context succeeds.